The gameplay code no longer builds. The places that decide whether a character is the human player, which AI brain a character gets, and where its feet are all use names and types that no longer match their declarations. Even within the weapon scripts, the player controller mode is spelled two different ways. Until every reference agrees, nothing that depends on these scripts can compile, including the foot-scene setup. The game should build again with unchanged behaviour: god mode, death counting, burn timing, AI brain creation and splash damage should all work as before.

Today `GameCharacter` checks `CharacterInput.ControllerMode.PlayerControlled` in four places. In `HitHealth` it guards god mode and the death count, and in `HandleBurn_` it picks the 3-second player burn over the 0.75-second AI burn and lets the player keep steering. The brain switch ends on `ArtificialIntelligenceBrain.Brainless`. Each brain constructor gets `CharacterInput.FootPosition.ToPositionClass()`. Other scripts disagree with these names. `Grenade` compares against `ControllerMode.Player`, `Molotov` and `ThrowableWeapon` use `PlayerControlled`, and the new foot-scene setup code uses `ControllerMode.HumanPlayer` and `ArtificialIntelligenceBrain.None`. Not every spelling can match the enums, so the build fails.

The cause is a naming drift between the enums and their callers. I'll align every caller on `HumanPlayer` and `None`, which is what the new setup code already uses. Renaming the enums back would not work, because the callers don't even agree among themselves. I still need to check the actual declarations of `ControllerMode` and `ArtificialIntelligenceBrain` to confirm these members exist and that no other value was dropped. Any serialized data that stored the old member names also needs a look.

`FootPosition` is the other mismatch. The weapon scripts now cast it explicitly, as in `(Vector2)character.CharacterInput.FootPosition`, so it is probably not a `Vector2` any more, perhaps a `Vector3`. `ToPositionClass()` is probably an extension defined on `Vector2`, so in the four brain constructors I'll cast first: `((Vector2)CharacterInput.FootPosition).ToPositionClass()`. I could add a `Vector3` overload of `ToPositionClass` instead, but that would spread a second conversion path for a value that is only ever used in 2D. The cast drops z, which matches what the splash-damage and grenade distance code already does.

I'll also give `ignoreInvulnerabilityWindow` on `HitHealth` a default of `false`. `showBlood` already defaults to `true`, and some callers probably pass only the first three arguments. Existing four- and five-argument calls keep their meaning, and a default of `false` keeps the invulnerability window respected unless a caller asks otherwise.

There are some edge cases to keep intact. The god-mode branch must still skip damage only for the human player while blood and `OnPlayerHit` still fire. The zero-hit-points guard must still prevent a second death. The `None` case must still fall through to `default` and leave `brain` unset. `Molotov` and `Grenade` use the same "human player only dies on last hit point when god mode is off" rule, so their comparisons have to move to `HumanPlayer` together with this file. Otherwise an AI character could be treated as a player, or the reverse. The remaining occurrences in other files that are not listed here still need a search.

For tests, the first requirement is that the project compiles. Beyond that, a human-player character with god mode on should take no hit-point loss. A human-player death should increment `CurrentLevelDeathCount`, and an AI death should not. The burn wait should be 3 seconds for the human player and 0.75 for AI. An enemy, boss or idle brain should be constructed with the character's foot position, x and y. A `HitHealth` call with three arguments should respect the invulnerability window.